In GetMaxPreisReportValue, the local variables are named tmpMaxPreis and tmpMaxPreis2. Those names hide what each value means: one is a fixed floor for the report's maximum price, the other is a scaled price per variant. They should be renamed so the method reads clearly, with its result unchanged.

The method starts maxPreis as the larger of a fixed 100000 and the main Zusammenstellung's NettoPreis.MittelPreis.Gesamtpreis, falling back to 10 when that is null. It then goes through VariantenZusammenstellungen, multiplies each variant's Gesamtpreis by 10, and raises maxPreis whenever that product is larger. The logic works, but the names tmpMaxPreis and tmpMaxPreis2 say nothing about their roles. The first is really a lower bound on the result, and the second is the candidate value from one variant. Renaming them to lowerBound and variantMaxPreis makes the purpose visible.

I am keeping this to a pure rename. The method has some oddities: the fallback of 10 can never win against the 100000 floor, the main price is not multiplied by 10 while variant prices are, and the variant chain has no null checks. Changing any of these would change behaviour, so they are out of scope here. The names are local to the method, so nothing else needs updating. Existing tests of the returned value should pass unchanged.